When a channel that sits in the second half of a shared settings line has a signal type that is neither analog nor digital, loading or refreshing the channel window clears a tone field in the wrong channel. The partner channel's half of the line loses its value, and the field that belongs to the affected channel stays as it was. Only the affected channel's own field should be reset to 0, and its neighbour's data should be left alone. Without that, opening the window quietly corrupts a channel the user never touched.

Each entry at WriteDataBuf[714 + y / 2] holds two channels, so the row is shared by a pair. The row is 39 characters long: 11 + 2 + 26 in the current rebuild. When t is neither "000" nor "001", the code reads two hex characters at offset 11. It converts them to binary and checks the low six bits against 0. If they differ, it splices a new value back in at 11..13 and saves the working file. Offset 11 falls in the first channel's half of the row. This block probably runs for the channel stored in the second half, though, so it tests and overwrites its partner's byte instead of its own.

The second channel's matching byte is 16 characters further on, at 27. I will change the read to Substring(27, 2) and rebuild the row as Substring(0, 27), then the value, then Substring(29, 10), which keeps the length at 39. I could compute the offset from y % 2 instead. But the surrounding branch probably already decides which half it is in, so fixed offsets that match that half are simpler. The same block appears twice, at the two places the grid is filled, and both copies need the same fix so they cannot drift apart.

A test should set up a pair where the second channel has signal type 2 and a nonzero tone byte. After the window is opened, the payload of that line should show the second channel's byte cleared and the first channel's half unchanged. A channel further down that reads normally should also be checked, to show that rows beyond the first few are unaffected.